The Invoice class is still tied to IP-address tracking, and it carries a long hard-coded list that fixes the generated order of its properties. We want Invoice to stop doing IP-address tracking. We also want its generated member order no longer pinned to that hand-maintained list, so that adding or renaming invoice fields does not mean editing a separate ordering list.

Right now Invoice has IPAddressTrackingTrait on it. It also has a GenerateOrderAttribute that lists every field by name: the IDs, owner fields, amounts, flags, dates, template IDs, and the full billing and shipping address blocks. Its other attributes are JoinTraitAttribute, which links tw_Invoice with InvoicesTrait, and Invoice.CascadingDelete. Those two stay as they are. The ordering list has to be kept in sync with the tw_Invoice columns by hand, and it easily drifts. The tracking trait is behaviour we no longer want on invoices. The fix is to drop both attributes from the class declaration. I'm not swapping in a trimmed ordering list, because that would only bring back the same upkeep. I'm also not moving tracking into InvoicesTrait, because the goal is to stop the tracking, not to relocate it.

The generator will probably fall back to some default member order. The generated partial for Invoice and anything that relies on property position need a look: serializers, exports, or templates that index by column. Those likely depend on other files that change alongside this one. Any code reading IP fields that the trait contributed must also be updated or removed. A test should check that Invoice still generates and round-trips every field by name. It should also confirm that cascading delete still works. It should also confirm that no IP-tracking members remain on the generated type.